The manager's public method `OppositeButtonclicked` breaks the PascalCase naming the rest of its methods follow, which makes it easy to mistype and hard to find. It should be named `OppositeButtonClicked`, and every caller must keep working. While touching this area, drop a few redundant expressions so the code reads cleanly, with no change in behavior.

The method that handles the opposite button plays the click effect and, when `tmpActionList` is empty, the turn button isn't triggered and `OppositePlace` is set, calls `MoveOppositeRoom()`. Its name has a lowercase "c", unlike its neighbours. I'm renaming it rather than adding a correctly named wrapper, because a second entry point would just keep the typo around. The cost is that every call site has to change together. `OppositeButtonBehavior.ButtonClicked` calls it through `GameManager.Instance.DeckMng`, and I still need to search for any other references, including string-based ones, before I'm confident nothing else uses the old name.

The other edits are purely cosmetic. `tmpActionList.Count > 0 ? true : false` becomes just the comparison. The parentheses around the `"DoorOpen"` literal go away. In `AudioController`, the doubled parentheses around `GetAudioClip(false, true)` go too. None of these changes a result. A test should confirm that the button still moves to the opposite room only under the same conditions, and that actions still queue and run as before.